After a zone's map is edited through the Map setter, ClearMap or FillMap, calling InitPixelMap again at the same pixel size keeps returning the old pixel mask. Hit-testing and drawing then show stale cells. The mask should always reflect the current map contents.

InitPixelMap only rebuilds pixelMap when pixelsWidth or pixelsHeight differs from the cached _pixelMapWidth and _pixelMapHeight. Nothing else invalidates that cache. So if the Map setter replaces map, or ClearMap zeroes it, or FillMap sets it to 1, a later call with the same size skips the rebuild and keeps the old mask. The fix I want is the smallest one the existing check already supports. Each of the three mutators resets _pixelMapWidth to 0, so the next InitPixelMap sees a size mismatch and rebuilds. That means no separate dirty flag and no change to the caller. One edge case remains, and I'll note it in the comment. A first call with 0 by 0 still matches the cached zeros, so pixelMap stays null. Edits made directly into the map array or through other setters probably still bypass this reset and need a look.

The test should fill the zone, build the mask, then call ClearMap and InitPixelMap at the same size. It should then check that every cell is 0.